When the pipe listener keeps failing, it restarts by calling itself from a finally block, and that recursion can grow the stack without limit. The fire-and-forget sender thread can also crash the app or keep it running at exit. Listening should recover without recursion, and sending should fail quietly.

Right now StartListening runs its inner while (flag) loop inside a try, and the finally calls StartListening again whenever flag is still set. Each failure or return from the loop adds another stack frame, so a pipe that keeps failing leads to unbounded recursion. The retry rule already lives in flag, so I wrap the whole try/catch/finally in an outer while (flag) and drop the recursive call. The finally ends up empty. When flag goes false, both loops stop and the method returns normally.

On the send side, the new Thread lambda is async and has no handler of its own. An exception thrown inside it, such as a failed connect, probably escapes the outer catch, because that catch only covers creating and starting the thread. So I wrap the body in its own try/catch that logs with Debug.WriteLine. I return early when IsCEServiceRunning() says the service is down, which I assume is an existing helper, and I make the thread a background thread so it cannot keep the process alive. Tests should check that a listener failure loops rather than recursing, and that it stops once flag is cleared. They should also check that a send with the service absent returns without throwing.